A keypad's information view model that has no command assigned crashes with a NullReferenceException when a device-updated or installation-action event arrives. Its Initialize accepts a null command, so these events should be ignored until a command is set.

OnDeviceUpdatedEvent compares (int)m_Command.Type and m_Command.AddressInova against the event tuple with no guard. OnInstallationActionEvent does the same: on New or OnUpdateFromDevice it copies m_Command.IsEdited. These handlers are probably subscribed before Initialize runs, and Initialize can be given a null command. In either case a published event dereferences a null m_Command and throws. I add an m_Command null check to the front of each condition. With no command, nothing matches and m_IsEdited stays as it is. I prefer this to unsubscribing or delaying the subscription, because it keeps the existing wiring and matches what the sibling view models for Inorec, HandBadge, AlarmSystem and Transmittor are getting. The matching rules for a set command stay exactly the same, and the comments should say the events are ignored while no command is set.

A test should resolve CommandInformationsViewModel and call Initialize(null, null). It should then publish a DeviceUpdatedEvent, for example alongside an existing alarm-system update scenario, and check that nothing throws. A second check should fire a New or OnUpdateFromDevice installation action with a null command and confirm it also passes without error.